The offline Play Games behaviour is tested only in a rule test that builds the scene and calls the service directly. Nothing shows a player starting offline, finding the achievements button disabled and sign-in failing, then going online and signing in with the button. That full path should be covered as a job someone actually does.

Today RuleTests has WithoutNetworkThereIsNoSignInAndNoServiceCall. It builds the scene, sets internetReachability to NotReachable, runs a frame and calls ShowAchievements and UnlockAchievement on PlayServiceManager. Then it checks IsSignedIn, the host log, and whether the related buttons are interactable. It drives the service from outside, not through the command surface, so it never exercises signing in by button or coming back online. I'll drop it from RuleTests and update the class summary so it no longer lists the service. The offline path moves into the Play Games job test, which gets a name to match.

That needs the command layer to start offline. Launch takes an online flag, with a default so existing callers keep working. I also add an "online" command and name it in the unknown-command hint. Pressing signin offline may throw from the click handler. As in Unity, that exception should be logged with Debug.LogError and the game should carry on, rather than the test crashing.

The job test should pin down four things:
- UnlockAchievement offline does nothing.
- The achievements button reports as disabled.
- Signin offline leaves IsSignedIn false, and its output contains no "log".
- After going online, signin succeeds, and the unlock then shows up under achievements while leaderboards report none.